When the post-two-step correction settings change, the real-time sync sends the injection-correction value to the device twice for the same field path. That means a redundant and possibly conflicting write to the ECU. Each changed property should produce exactly one real-time write.

In EnviarAlteracoesCorrecaoAposTwoStep there are two OnPropertyChanged calls on "PosTwoStepCorrecaoInjecaoFieldPath". The first passes correcaoAposTwoStep.PosTwoStepCorrecaoInjecao unchanged. The second passes the same value cast to sbyte. When something triggers this method, both calls can fire, so the device probably gets the same field written twice. If the two forms differ in type or value, the last one to arrive decides what sticks. The cause looks like a leftover duplicate. I'll keep the uncast call, which also matches the PosTwoStepTempo line that follows, and delete the sbyte one.

Before I settle on that, I still need to check two things: the declared type of PosTwoStepCorrecaoInjecao, and how OnPropertyChanged serializes its value. If the device field really expects a signed byte, I should keep the cast and drop the other call instead. A test should confirm that tempoRealRequest is invoked exactly once for "PosTwoStepCorrecaoInjecaoFieldPath" when this method runs. It should also check that negative corrections reach the device with the correct value.